When the user opens the folder picker and then clicks Cancel, the screen still acts as if a folder was chosen. It overwrites the folder field with the preset path and may rebuild the validation grid. Cancel should leave both the field and the grid exactly as they were.

Right now the handler presets `SelectedPath` to `localPath`, calls `ShowDialog()` and ignores what it returns. It then copies `SelectedPath` into `txtLocal.Text` no matter what. After Cancel, that value is still the preset path, so the field changes even though the user backed out. If that preset folder exists, `MontaGridValidacao()` runs as well. The only guard is `Directory.Exists`, which catches an empty or missing path but cannot tell a Cancel apart from a real choice.

I'll compare the dialog result with `DialogResult.OK` and return early otherwise, before anything is assigned. Restoring the old text after the fact would need extra state, while returning early keeps the flow simple. The `Directory.Exists` check stays, for a confirmed folder that does not exist. Its comment should stop mentioning the preset-after-Cancel case. The other two screens that open the same kind of folder picker get the same fix. A test should confirm that Cancel leaves `txtLocal.Text` and the grid unchanged, and that OK on an existing folder rebuilds the grid.